In the file panel, the cut and copy commands for the selected tags do nothing: the closures behind them have no body. Cutting should put the selected tags on the tags clipboard to be moved, and copying should put them there to be copied, so that pasting can work.

Two closures in mainSplit3 hold a wnd_file_panel in their FilePanel field and have constructors, but neither overrides Invoke. One is the cut handler and the other is FilePanelContext, the copy handler, so neither command runs. Each needs an Invoke that builds an async workflow. For cut it runs CopyTabblesToClipboard under Tabbles_decl.critSec and binds the result into MakeCompleteAsync through BindAsyncFirst. For copy it runs ClipboardCopyAction under critSec and binds into MakeCompleteAsyncB through BindAsyncThird. Wrapping the clipboard work in critSec follows the pattern the nearby preview code uses, so it runs under the shared guard and never alongside other guarded work. I reuse the existing bind and completion helpers rather than writing new workflow plumbing.

Both bodies only pass this.FilePanel through. Which tags end up selected, and how the clipboard tells a move from a copy, is decided inside the two actions. I still need to check that those actions, the bind classes and the completion singletons have the signatures these calls expect. A test should check that invoking each handler runs its clipboard action once and that the workflow finishes with unit. It should also check that a following paste moves the tags after a cut and copies them after a copy.